The VIP birthday-month calculation breaks when the session language gives month names as words, such as "January". This produces an invalid or wrong current-year birthday date. The birthday window should come out right for every month, whatever the language setting.

The procedure reads the user's st_birthday into @CurrentTime through dbo.func_IsLeapYear. It then builds a string from the current year, the birthday month and the birthday day, and passes that back through func_IsLeapYear. From the result it derives @StartTime and @EndTime for that month. The month part uses DATENAME(MONTH, …), which returns the month's name in the session language. Under English, CONVERT(VARCHAR(2)) cuts that name to two letters ("Ja", "Ma"). The date string then fails to convert, or under other languages resolves to something unintended. DATENAME works for YEAR and DAY because those return digits, so only the month is wrong.

My fix is to take the month with DATEPART(MONTH, …), which gives the number 1–12 regardless of language. This keeps the same string shape that func_IsLeapYear already receives, so I don't need to look into how that function parses its input. Building the date with arithmetic instead would be cleaner, but it would change what the function is handed. Single-digit months now produce "2024-3-5"-style strings. Whether those parse under every DATEFORMAT setting still needs a check. A test should run under English and at least one other language and cover January, December and a 29 February birthday, asserting the window's bounds.